When the PLC connection drops, the offline reminder never fires. The "last reminder" timestamp starts at its minimum value and the reminder only fires once it is already set, so the first reminder never happens. After recovery, the timer is also not cleared for the next outage. Each reconnect attempt also leaves the previous PLC connection open. Reminders should start reliably on every outage, and stale connections should not pile up.

In the offline branch, the reminder check requires `plcOffLineLastSendTipTime > DateTime.MinValue` and the elapsed time to reach `waitTimeout`. Only that branch assigns the timestamp, so starting from `DateTime.MinValue` it can never become true and no reminder is ever sent. I'll treat `MinValue` as "outage not yet timed": the first offline pass records `DateTime.Now`, and later passes compare against it. I could instead drop the guard and let the first pass fire at once, but then the first reminder would come immediately, not after the initial `waitTimeout`. That contradicts the doubling schedule the comments describe. On recovery, `waitTimeout` already goes back to `tryOpenTimeout`. I also need to reset the timestamp to `MinValue` there, or the next outage would measure from an old reminder time.

Separately, every failed pass builds a new `PlcNetBinary` and drops the old one without closing it, so sockets probably leak. I'll call `siemensS7Plc?.Close()` before replacing it. A test should confirm the first reminder comes after the initial timeout and then doubles, and that a recover-then-fail cycle restarts timing.